The billing test about paid items also checks that a paid bill cannot be deleted. When it fails, its name does not say which rule broke. It should check only that paid items stay locked, matching the narrower scope of the other integration tests.

Right now the test opens 김하늘 and pays month 2026-11. It checks that the first edit item is marked IsPaid and that RemoveEditItemCommand leaves EditItems at 2 entries. Then it runs DeleteBillCommand on the same month and expects the message "결제가 있는 청구서는 지울 수 없어요." with IsMessageBad set. That last step is a separate rule, bill deletion, tacked onto a test about item locking. The name has to carry both ideas as a result. Several of the other suites are being trimmed the same way, down to the behavior each name states.

I could split the delete refusal into its own test. The narrower step is to drop it here and rename the test to Paid_items_stay_locked. Whether the delete-refusal rule is still covered somewhere else needs a look before I rely on that. What the remaining test has to pin down is narrow: after paying, the item reports IsPaid, and trying to remove it leaves the count unchanged.